When the PDV leaves the screen-saver (rest screen), by key press or by either of the other two dismissal paths, the global record of which screen owns focus stays stale. It should point back to the screen that was active before, so focus-dependent behavior keeps working after the rest screen closes.

The rest screen can be closed three ways: a key handler and two other handlers. Each resets GBL.FrmMainREF.DescansoTela.Descanso to 0, clears GBL.TelaDescansoAtiva, sets GBL.FrmVendaREF.PDVIniciado to true and aborts GBL.newWindowThread, and two of them also hide the window. None of them touches GBL.TelaOwner. So the global owner probably keeps whatever value it had while the rest screen was up. Code elsewhere that relies on GBL.TelaOwner, which still needs a look, would then act on the wrong screen. The form already holds TelaOwnerFocus, probably the owner captured when the rest screen opened. Restoring it is the simplest fix.

I assign GBL.TelaOwner = TelaOwnerFocus in all three exit paths, before the thread abort. Aborting the thread can end execution on it, so anything placed after the abort might never run. I also need to confirm that TelaOwnerFocus is always set before any of these exits can fire, otherwise the owner would be reset to null. A test should dismiss the rest screen by each route and check that GBL.TelaOwner equals the screen that was focused before it opened.